The user-scripts actions no longer build against the current business-logic layer. The select-items action still imports a view-model namespace it should not depend on, and the list it hands to the selection manager has the wrong type. Scripts that select items need to compile and run again.

Today the action maps each item to the view model of the first holder of its toy, drops nulls, and calls ToList() with the element type inferred. SetSelection then replaces the selection with SelectionSource.Commanded. The file also imports UI.BusinessLogic.ViewModels.ETRef, probably left over from older code. Without it, the inferred type is probably whatever GetViewModel returns, not IDataTreeNode. Because List<T> is not covariant, that list probably does not fit SetSelection's parameter. I want to drop the stale import, as the sibling actions do, and ask for ToList<IDataTreeNode>() explicitly. That keeps the null filter and the replace-not-extend behaviour, and avoids a cast at the call site.

I still need to check that IDataTreeNode resolves through the usings that remain, and that SetSelection really expects that element type. A scripting test should check that selecting items replaces the current selection, and that items whose holder has no view model are skipped without an error.